Product collection from an Alibaba page has several problems. Rows whose data-config can't be read are still saved, so empty products reach the database. The stored position of each product on its page is off by one, with the first product stored as -1 instead of 0. When writing to this database fails, the remaining rows are silently not saved and the user gets no message. Thumbnail generation also leaves the picture file held open. I want only real products saved, positions counted from 0, write errors reported, and picture files released after use.

Today the page loop passes every row that has a non-empty data-config attribute to GetProductsInfoFromNowPage and adds the result to aliProductList, whether or not isSuccess is true. SaveOrUpdateProductsToDB then writes all of them, failures included. Inside GetProductsInfoFromNowPage, indexInCurrentPage is set to index - 1, so the first counted row ends up as -1. The write loop has a bare catch(Exception) that returns false with no message. The thumbnail code opens the file with Image.FromFile, builds a 64-pixel-high copy and returns its bytes without disposing either image. GetImageByte also never disposes objImage after saving it.

I will filter in the loop and add a product only when isSuccess is true, but still increment i for that row. That way a bad row does not shift the positions of the rows after it. Rows without data-config still don't use up an index. I am not going to teach SaveOrUpdateProductsToDB to skip failures, because the list it receives should hold only real products. The index fix is simply to store index as given.

For the catch, I will capture the exception and show it in a MessageBox, with text, message and stack trace. The MySql path probably reports errors this way already, but that still needs a check. The function still returns false, and the rows after the failure are still not written.

Image.FromFile keeps the file locked until the image is disposed. So I will take the bytes first, then dispose imgForShow, and dispose imgForDatabase only if ReduceImageToSpecHeight returned something non-null. I will also dispose objImage in GetImageByte once it has been saved to the stream. I need to confirm that no caller still uses these images afterward.

A test should call GetProductsInfoFromNowPage through reflection on a single row with valid data-config, passing index 0, and assert that indexInCurrentPage is 0. A further check could confirm that a row with a failed read is not collected and does not change the positions of the rows that follow it.